The project-detection vocabulary in the file scanner is hard to follow. The position values read as if a folder is either "the root" or "a descendant", when the real split is "strictly inside the scanned root" versus "the root itself or one of its ancestors". The verdicts use metaphors ("anchor", "safeguard") instead of saying whether a folder is a project, might be one, or is not. Tests and scanner code that reason about projects read awkwardly because of this. Please give these concepts plain names and keep the scanner compiling against the reshaped detector and classifier APIs, with no change in behaviour.

ProjectContextFor builds a list of candidate directories: the ancestors of the scan root up to _ancestorCeiling, in reverse order, followed by the chain from the scanned directory up to the root, also reversed. For each candidate, a position lambda labels it Descendant if it is inside the root but not the root itself, and Root otherwise. The first candidate whose verdict is Anchor becomes the project directory. If none is, the first candidate with a Safeguard verdict goes into UncertainFolderPath on ProjectContext.None. IsProjectDirectory asks for the verdict at the Root position. The trouble is that "Root" also covers every ancestor above the root, and "Anchor" and "Safeguard" don't say what they mean.

I'm renaming the position values to Inside and RootOrAbove, and the verdicts to Project and Uncertain, with None staying as is. The new tests already use these names, for example ProjectDetector.Verdict(..., ProjectPosition.Inside) returning Uncertain for a folder holding src and README.md. I considered adding aliases next to the old names so this file could stay unchanged. I'm not doing that: two names for one value would keep the confusion alive. The scanner's usages are few and mechanical to update. The local variables anchorDirectory and safeguardDirectory can keep their names. The logic does not change.

Two signatures also move under the scanner. FileClassifier.ShouldSkipDirectory now takes a second argument. At the subfolder check I pass null, which should keep today's name-only skipping, but I still need to confirm what that parameter does. The ProjectContext constructor gains a fourth positional parameter. Because the uncertain path is set through a with-expression on None, it is probably UncertainFolderPath or something close to it. In the anchored case I pass null, since a found project has no uncertain folder. I should check that parameter in the record to be sure.

For tests, the new cases cover the main points. A folder with .git is a project at RootOrAbove. A plain folder is None at Inside. src plus README.md is Uncertain at Inside. A Dockerfile counts as a Project only when its prefix reads like one. It would also be worth pinning a scanner-level case: with no project found, UncertainFolderPath is set to the first Uncertain candidate; when a project exists, it is left null. This guards the null I'm passing to ProjectContext.